The triangle and contour visibility toggles on the ribbon currently write to standalone form-level flags. Those view preferences should live with the rest of the viewer's settings, so that the surface display and anything else consuming viewer settings sees one consistent state.

Right now the two ribbon checkbox handlers, ribChkShowTriangles_CheckBoxCheckChanged and ribChkShowContours_CheckBoxCheckChanged, copy the checkbox state into showTriangles and showContours. They then call updateSurfaceDisplay with curPointGroup and the Model1 of formManager.frmStringTheory. The doc comment says the flag is set first because updateSurfaceDisplay reads it while redrawing. Those loose flags are apart from the viewerSettings object, so the display options are split across two places. I want the handlers to write viewerSettings.showTriangles and viewerSettings.showContours, and to keep the same order: set the flag, then redraw.

This is not a local rename. updateSurfaceDisplay, and probably other readers of the old fields, have to read from viewerSettings. viewerSettings needs those two members. The old fields should go, so that no stale copy stays behind. Where viewerSettings is initialised, the defaults should probably match how the checkboxes start. A test should toggle each checkbox, check that the matching viewerSettings field follows it, and check that the redraw shows or hides the triangles or contours.